The room gift config no longer builds against the current item model. It sets the customization item's identifier under a name the item does not expose that way, and it imports many namespaces it never uses. Gifts need to compile and keep their room item's id.

Right now the gift config builds its CustomizationRoomItem lazily with ??=. It copies m_roomItemConfig.ID into ID, sets Category to ItemCategory.SpecialOffer, and fills in the scale and rotation overrides. The item side probably names its identifier Id, while RoomItemConfig still uses ID; the room view still reads RoomItemConfig.ID when it matches links. So only the initializer's target name needs to change to Id, and the source stays m_roomItemConfig.ID. I could add an ID alias on the item instead, but then one value would have two names, so I'd rather follow the model's naming. The customization config is also gaining a Category property, which the Category assignment here relies on.

The file also imports Capybara, RoomItem, Misc, several popup namespaces and UI.Upgrade, and it uses none of them. Some of those probably no longer resolve, so I'm dropping them. I'm keeping Model.Item for ItemCategory, plus the Cameras, UnityEngine and AddressableAssets imports. A test should check that the created item's Id equals the room item config's ID and that its category is SpecialOffer. It should also check that a second access returns the same cached instance, so later override edits are ignored.